The repack screen has three display problems. The error message inside the repack panel is drawn in the wrong place or off the panel, so operators cannot read it. The case ID label is configured but never appears on the form. The item grid row omits the item name and does not line up with its columns. The same misplaced error label shows up on the verification screen. Operators need a readable error, a case ID that can be shown, and a correct grid row.

The repack form builds lblErrorMsg, adds it to panelRePack, and sets its Location to panelRePack.Location. A child's Location is measured relative to its parent, so this moves the label away from the panel's own top-left by the panel's offset on the form. Because the label is the same size as the panel, part of it falls outside the panel and is clipped. The fix is to place it at the origin with new Point(0, 0) so it fills the panel exactly. I won't switch to Dock, because the label is already sized and aligned by hand. The verification screen does the same thing with panelVerification, so it gets the same fix.

lblCaseId is given a font, size, and position, but it is never added to this.Controls, so it never renders. I'll add it next to lblEQty and lblSQty and start it hidden. Whatever code should show it later probably still needs a look. When the grid is filled, the row holds ItemCode, EQty, and SQty, but the table probably has a name column. I'll insert mRePackItem.Name after ItemCode so the values land in the right columns. I should check that objDataTable's column order really is code, name, expected quantity, scanned quantity. A test should check that the error label's bounds match the panel's client area, that lblCaseId is a child of the form, and that the grid row shows the item's name in the second column.